On the System page, Up and Down in the alternate navigation do not reliably walk through the rows. The instrument strips there, such as the pump and autosampler, are not status controls, and the top and bottom edge checks do not expect that. Editing with the keypad should move row by row to the bottom edge and back to the top edge.

The system startup wizard also needs to start fresh each time it opens. It should open on its first page, visible, with the server's current startup settings. Nothing ticked in an earlier run should carry over.

The row edge checks, TopMostControlFocused and BottomMostControlFocused, scan the rows above or below the focused one for a usable cell. For each cell found in _ControlLookup, they cast the IWritableControl straight to IStatusControl and then check Exclusive and Offline. On the System page, some cells are instrument strips such as pumpControl and autosamplerControl. These are writable cells but not status controls, so the hard cast fails as soon as a scan reaches one. I will use an "as" cast instead. A cell that is not a status control will be judged on Visible and Enabled alone, and one that is a status control keeps the Exclusive and Offline checks. I would rather not make the strips implement IStatusControl just to satisfy this check. They have no meaningful Exclusive or Offline state, and the doc comment can simply say how such cells are treated.

To test this, the page has to be built the way the console builds it. At present the status test calls page.InitializeSystem with the system XML itself, after the Plugin helper has already initialised the plug-in. I will move that call into Plugin, so every test gets a fully initialised page, and drop the local copy from the status test.

The navigation test sets Editing, calls SelectNextXControl to land on the first cell, and then calls SelectNextYControl until BottomMostControlFocused is true. It then calls SelectPreviousYControl until TopMostControlFocused is true, recording the focused control's name after each step. Both loops are capped at five steps, so a wrong edge answer fails the test on the recorded list rather than hanging it. The expected list visits pumpControl and autosamplerControl twice each on the way down to csl_LampState, and on the way back up autosamplerControl twice before pumpControl. That is probably because each strip spans more than one grid row. Pinning the exact list checks both edge checks and the movement itself. Editing goes back to false afterwards so the later assertions on the lamp selector are not affected.

For the startup wizard, I suspect a second opening currently shows whatever page and values the first run left behind. That part of the wizard still needs a look. The test should describe the outcome I want.

The first run changes in three ways. The SM answer now carries PrimeStrongWash false. The test presses number key 1 on the first page to tick strong wash, and the sent settings must then hold PrimeStrongWash true. Before the second opening, the stubbed BSM answer changes its FinalFlowRate from 0.5 to 0.7. During that opening the test records which WizardPageControl is visible and the text of lbl_WizardName. It expects "SMSysStartupPrime" and "System startup (1 of 6)", and it expects ccb_StrongWash to be unticked. It then presses green until the wizard closes.

The last SystemStartup call must send 0.7 as the flow rate and false for strong wash. That shows the wizard re-reads the server on each opening instead of keeping the edited values. Because this adds a second SystemStartup call, the cancel check at the end can no longer assert a single call. It has to assert that the count stays at two, which still shows that cancelling on the first page sends nothing.